The maze activity cannot be played. It only sizes and shows a single cell, the page's other matrix cells never appear, pressing, dragging over or letting go of a cell does nothing, and the success splash is empty, so the game never reaches a result. The maze should show every matrix cell of the page and let the player trace each stroke in turn: from a start cell, over all its touch cells (forced ones in their order), to an end cell, then the next stroke and the next group. Wrong releases and clear cells count as fails, and the final screen awards stars from those fails.

Today the maze controller initialises the card and pages, creates the cells and, in a private showElements, only sets a 100 by 100 size on one cell. No timer is started, showExitoSplash has an empty body, and on the cell side onDown, onRelease, showMatrixCell and Update are all empty. The strokes are read from the card file, with start, touch, end, clear and forced elements, but nothing uses them. So the whole play loop is missing.

I keep the tracing state in the maze controller rather than on the cells: a tracing flag and a list of touched cell ids for the current stroke. The cells only report what happens to them. A press calls pressCell, each frame the pointer lies within a cell's renderer bounds it calls overCell, and a release calls releaseAt with the world point. The release comes from the pressed cell, not the cell under the finger, so the controller has to find the active cell under that point itself through isUnder. Routing the release to whichever cell it lands on would mean other cells know about the press, which the cells have no way to do.

Each stroke builds its own element objects from its own dictionaries. So the same cell turns up as different ElementMatrixCell instances across the page's cell list and each stroke's lists. Reference comparison would never match, so I give ElementMatrixCell an Id and compare by it everywhere. showElements becomes the override, shows every cell with its controller set, and places it at its initial position through showMatrixCell. It also selects group 1 and stroke 1 and sets SuccessGoals to 1, since the page counts as one goal met by finishing the last stroke of the last group. I also start the counter with initCounter(60, true, false).

On the rules: a press only begins a stroke on one of its start cells, and it resets the touched ids and the stroke's ForcedOrder. While tracing, reaching a clear cell stops the trace and adds a fail. Touch cells are recorded once each. Forced cells advance the order only when the cell is the current forced one, and only while ForcedOrder is below the forced count. A release counts only while tracing, so a release after a clear-cell fail is not counted twice. A release off every cell, off an end cell, with a touch cell missed or with forced cells left is a fail. A good release on the last stroke of the last group raises SuccessCounter. How the current stroke moves on after a good release still needs a look in the matrix and stroke classes.

Stars count fails over all pages against the total number of strokes. No fails gives 3, fewer than half the strokes gives 2, as many fails as strokes or more gives 0, and anything else gives 1. showExitoSplash then shows the stars after a 1 second delay.

The test should use a camera and three cells in a row with two strokes, a to c over b and back. It should check that the countdown sound is not playing at the start. It should check that letting go on b counts one fail, that a full trace reaches stroke 2, and that the return trace ends the game. The stored stars should be 1, since one fail against two strokes is not under half.